The room-object tests that derive from Kit are full of repeated engine plumbing. Components are attached with `x.gameObject.AddComponent<T>()`, taps go through `s.Tap(x.transform.position)`, and time moves with `EngineHost.Step(n)` or `EngineHost.Run(seconds)`. One of them also calls `Station.Build` directly. The stereo/music test is a typical case. This noise hides what each test is checking and makes new tests tedious to write. The tests should read as a plain script of the scenario: add a behaviour to an object, tap that object, let time pass, assert. Their behaviour and assertions must stay exactly as they are now.

The music test builds a stereo button with its off and on sprites. It attaches a `MusicPlayer` and wires up indicator sprites, three songs, a speaker and an equalizer. It adds forward and back buttons, each carrying a `MusicPlayerBackForward`, and steps two frames. It then taps the buttons and runs the clock, and checks what sounds, what is lit and which speaker sprite shows. Every one of those actions goes straight to the engine. Components come from `gameObject.AddComponent<T>()`, taps go through `s.Tap` with a world position, and time goes through the static `EngineHost`. None of it is wrong. It is just verbose, and the same noise repeats in the lights, TV and mic tests.

The cause is that the Kit base class offers building helpers such as `Button`, `Sprite`, `Sound` and `At`, but no helpers for attaching components, tapping or advancing time. Each test reaches past Kit to do those things. The plan is to give Kit a small set of short names. `Add<T>(component)` attaches to that component's game object and returns the new instance. `Tap(component)` taps at its transform position. `Step(n)` and `Run(seconds)` forward to `EngineHost`. `P(x)` returns a position, and `Build` is available unqualified. I considered extension methods on Component as an alternative. Keeping the helpers on Kit fits better, because `Button`, `Sprite` and `Room` already live there and the test bodies already read as calls on the fixture.

The wrappers must not change meaning. `Tap(player.forwardButton)` has to hit exactly the point that `s.Tap(player.forwardButton.transform.position)` hit. `Add` has to return the added component so that chained assignments keep working, such as setting `.type` on `MusicPlayerBackForward`. `Add<TV>(room)` in the TV test passes a Transform, so `Add` needs to accept any Component, and probably so does `Tap`. The equalizer loop that samples `Lit(eq)` once per `Step(1)` must still advance exactly one frame per call, or the climb and fall checks would change. Those checks are the "differs by one" rule, reaching six, and more than 40 samples. The TV helper that loops on `EngineHost.FrameSeconds` keeps reading that constant directly, and that is fine.

The other Kit-based test files need the same conversion, so the whole suite uses one style: lights, TV, mic, and probably others. A few direct calls remain, such as `screen.AddComponent<DHEVideoPlayer>()` on a bare GameObject, and those can stay. Where a test asserted on `transform.position`, it now uses `P(...)`.

The rewrite adds no new behaviour to test. The music test itself should still pin down several things. A forward tap while the stereo is off plays nothing. Turning the stereo on flips both the indicator and the stereo art and starts Song 1. Forward moves to Song 2. Two back taps wrap round to Song 3. Turning it off silences the music, resets the cone to `Sprite1`, and after a second of run time leaves no equalizer bar lit. If every one of these assertions holds, unchanged, under the new helpers, that shows the wrappers are faithful.